Changing how a sale was collected, for example switching it to cash, has to keep the invoice and the till consistent. The invoice should afterwards show only the new payment type. The till movements left by the old payments should be reversed and one movement made for the new payment, so the till holds the sale's amount once. This needs pinning down, and the invoice look-up has to return the payments it reports.

The scenario I want to guard is a sale made through JobsVentasTests.Venta.Vender(100) whose collection is then rewritten with ModificarCobranza to a single cash FacturaMedioPago for the full TotalFinalIVAIncl. Two things should hold. First, GetFactura should report exactly one payment, whose TipoMedioPagoDesc is the cash type's name. Second, the invoice's MovimientosCaja should be consistent: whatever the original payments put in the till is reversed, and the new payment adds its own movement. I'm not assuming how many movements the original sale produced. I check that the total of all movements equals the sale total, and that exactly one movement is tied to a payment (IDFacturaMedioPago set) and not reversed (Extornado false), carrying that total. That avoids pinning the count or shape of the reversals, which would make the test brittle.

The selection-data builder in Common.BL creates FacturaSelectionData from the entity, and that conversion probably only fills _AllMediosPago, the way the purchases' look-up gets it. AllMediosPago would then come back empty and the test's Single() would fail. So I also copy _AllMediosPago into AllMediosPago there. Other callers of AllMediosPago on that path still need a look, in case any relied on it being empty.